Detecting the MIME type of a file before upload goes wrong in 64-bit processes. The out parameter of the `FindMimeFromData` P/Invoke is declared as a 32-bit unsigned integer, so the returned string pointer can be cut short. The resulting `Marshal.PtrToStringUni` read then yields garbage or crashes. Detection should work regardless of process bitness.

Right now `FindMimeFromData` hands back the address of a native string through `out uint ppwzMimeOut`. `GetMimeFromFile` then rebuilds a pointer with `new IntPtr(ptrMimeProp)` and reads it with `Marshal.PtrToStringUni`. On a 64-bit process a native pointer is 8 bytes. Declaring that slot as `uint` is the wrong size for the out parameter, and it can only ever carry 32 bits of the address. The upper half is lost, so we dereference a bogus address. It only appears to work in 32-bit processes.

The fix is to declare the out parameter as `out IntPtr` and assign it straight to `ptrMimeOut`, with no integer round-trip. Casting to `ulong` would just bake in the other size. Once it is an `out` IntPtr, the dummy initializer to 0 is no longer needed. Two of the other `uint` arguments, `pBC` and `dwReserverd`, also look like they should be pointer-sized and probably still need a look. The same goes for any freeing of the returned buffer. A test should run the detection in a 64-bit process on a known file type and check the reported MIME string.